The team screen's UI code keeps several private copies of the same async steps: loading a player profile, loading join requests and accepting or rejecting a request. The other team views have their own versions of similar steps. The copies differ in small ways, such as names and error handling, so a fix in one place does not reach the others. I want this part of the team UI to use the shared implementations of these steps. The visible behaviour must stay the same: the same toasts, the same refresh order after a decision, and no load for an empty account id.

Right now this class has its own LoadProfileAsync, which awaits _game.GetProfile, passes the result to ShowProfile and turns any exception into a toast through StatusMessages.From. It also has LoadRequestsAsync, which fetches unread join requests and calls RenderRequests. DecideAsync accepts or rejects a request, shows "Player accepted." or "Request rejected.", reloads the requests and then the roster, and finally invokes NavRefresh. Any failure stops that sequence and becomes a toast. The other team views have matching private helpers for chat, broadcast, vice-captain changes, activity, leaving and jersey edits, and that set is being consolidated too. These are copies of one job, and they have already drifted: some report errors through dialogs, some through notice labels, some through toasts.

I want the profile opener to keep its early return for a null or empty id and then hand the fire-and-forget load to ShowProfileAsync. The ACCEPT and REJECT buttons should call DecideRequestAsync, still with the per-iteration reqId copy so that each row acts on its own request. I will delete the local LoadRequestsAsync. Other code still calls that name, so I need to check that a shared definition with the same behaviour exists, including includeRead: false and rendering through RenderRequests. I could keep thin local wrappers, but that would leave two paths to maintain, and removing duplication is the whole point.

The risk lies in ordering and error handling. The shared decide path must still reload requests before the roster, because an accepted player joins the roster. It must still call NavRefresh, and it must still stop on the first failure with a toast. Since both calls are discarded with _, nothing may throw out of them unobserved. Tests should cover four cases. An accept produces the accepted toast, then reloads requests, then the roster, then the nav refresh. A failing reject produces an error toast and skips the reloads. An empty account id triggers no profile fetch. A profile fetch failure produces a toast rather than an exception.